The self-service "switch running mode" dialog does nothing today. Opening it throws, and picking a mode throws too. Users should be able to open the dialog and see the available running modes with their workspace's current mode preselected. When they choose a different mode, the switch should be requested and they should be taken to the transition page. Choosing the mode already in use should change nothing. Failures in the lookup or the switch should appear as an error message instead of crashing the client.

Right now `SwitchRunningModePresenter` takes only the router. Both `BeginUseCase` and `SwitchRunningMode` throw `NotImplementedException`, so the dialog has no data source and no behaviour. Sibling presenters are getting the same treatment: volume size and compute type each take `ISessionManager` plus a gateway or service, wrap each call in `SelfService.TryAsync` with a label and a `ShowError` callback, and call `Output?.ShowErrorWithoutRetry`. I'll follow that shape here too, so error handling and logging stay uniform across the self-service dialogs. I won't write a separate try/catch.

I inject `IPerformResourceActionGateway` through the constructor, and on begin I fetch the workspace with `DescribeWorkspaceDetailsAsync(_sessionManager.CurrentSession)`. I keep its `RunningMode` in a nullable field and pass every `RunningMode` name plus the current one to `SetRunningModeList`. The field is nullable because a failed lookup leaves it unset. In that case any selection differs from it and is sent to the backend, which seems acceptable.

When the selection equals the current mode, I log it and return without calling the gateway. Otherwise I call `ModifyRunningModeAsync`. Only if that call succeeds do I ask the router for `ShowTransitionPage(runningMode)` and close the dialog. The transition presenter does the polling. `SwitchRunningMode` becomes `async void` because the input interface is a fire-and-forget void method. That means every exception has to be absorbed inside `TryAsync`, and I should confirm it does. The constructor signature changes, so the DI registration and any existing construction sites need updating.

Tests should check three things. A lookup failure shows an error and never calls `SetRunningModeList`. Choosing the current mode calls neither the gateway nor the router. A failed modify shows the error and does not navigate or close the dialog.